After login the master page does not show the signed-in user's avatar. The avatar should be available to the master page as soon as the user signs in, without a per-request lookup. Separately, user data and role data should stop relying on Session caching.

Right now the login routine updates `lastlogin` and sets the forms-auth cookie, but nothing gives the master page the avatar. The comment I'm adding states the plan: the master page reads the avatar from a `userinfo` cookie. So at login I load the user row through `GetUserInfoById(uid)`, UrlEncode the `avtor` column so that paths with non-ASCII or special characters survive in the cookie value, and add it to the response. A cookie also works on requests where Session is unavailable. That fits the move in `UserHelper` away from Session-cached user and role lookups to direct queries. `dt.Rows[0]` assumes the uid exists. That holds right after a successful login, but an empty result would throw.

The cookie has no expiry, so it lasts only for the browser session, which matches the non-persistent auth cookie. Logout should probably clear `userinfo`. An avatar update elsewhere should refresh the cookie too, and those spots still need a look. The master page has to UrlDecode when it reads the value. A test should check that after login the response carries `userinfo` with an encoded `avtor` that decodes back to the stored value.